Across the scripts, zero vectors are built by hand, as in new Vector3(0,0,0) or new Vector2(0, 0), and radians are turned into degrees with a hand-written * 180 / Mathf.PI. This is noisy and hides what the code means. The cleanup should use Unity's built-in equivalents instead. Behaviour must stay exactly the same: the loss-panel tween, the player's facing rotation, and the fly-audio volume.

In this player script, the game-over path tweens Panel_loss with DOLocalMove to a hand-built zero vector. Each frame the player is rotated to Mathf.Atan2(diration.y, diration.x) * 180 / Mathf.PI. The fly audio volume is the distance from a new Vector2(0, 0) to the Rigidbody2D velocity, divided by 60. All three work, but the literal constructions say nothing about intent. I'll replace them with Vector3.zero, Vector2.zero and Mathf.Rad2Deg. Those are exact equivalents: Rad2Deg is 180/PI as a float constant, so the angle may differ only in the last float bit, which doesn't matter for a rotation. The zero vectors are identical values.

I considered going further, for example swapping the Distance call for velocity.magnitude, or caching the repeated GetComponent<Rigidbody2D>() calls. I'll leave those alone so the change stays purely cosmetic and carries no behavioural risk. The same substitutions apply in other scripts with the same literals. The raycast toward the origin in the other player script can also use -transform.position directly. There is nothing new to test. A quick play-through should confirm that rotation tracks the drag direction, the loss panel still slides to the origin, and fly volume still scales with speed.